Playing a scenario through to its end can crash or go wrong in several ways. When a command such as a closing [end] sits on the script's last line, the reader runs past the end of the script. Conditions like [if exp="f>=3"] do not compare the variable with the number as written. When a folder has no data.txt or data.dsm, the loader still acts as if that file had been found, which can send later lookups to the wrong file. The shipped scenario should read from the title to the ending cleanly, with no exceptions.

The loader searches each scenario folder first for Scenario/ plus SecnarioTextName. If that file is missing, it falls back to data.txt, or for the .dsm branch to data.dsm. The fallback itself is fine. The trouble is that SecnarioTextName is set to "data" and datafileflg to true before anyone checks that the fallback file exists. If a folder has neither file, the name is still switched. Every later folder, and the GameMaterial lookups below it, then search for "data" and not the scenario that was asked for. The comment in the text branch already says that a miss in every folder leaves the name as "data". I want the name and the flag to change only when the data file is actually the one found. So I check File.Exists on the fallback path, and datafileflg takes that result directly. This keeps the order of the search as it is and only stops it from pretending to have found something.

In the line reader, the while loop indexes texts[text_num] without checking bounds. It then reads didreadnum[text_num + 1] to pass the next line's read mark to CreateMessageWindowGUIScript. The comment says this index is past the end of the array on the last line. There are two failures. First, after a command on the final line, text_num can equal texts.Length. Second, even on a valid last line, text_num + 1 overruns didreadnum. For the first, I return string.Empty at the top of the loop when text_num is at or past texts.Length. For the second, I use 0 as the next line's mark when there is no next line. I still need to check how the callers treat an empty return, because it should read as "nothing more to show" rather than as a text line. I am leaving the Substring(0, 1) on an empty line alone, because the split drops empty entries.

The if-expression parser strips [if exp=" and "] and then removed <, > and == outright before splitting on delimiterChars. For "f>=3", removing ">" leaves "f=3", and removing "=" then leaves "f3". That is a single token, so str_array[1] is missing or wrong, and the comparison breaks. Replacing <, > and == with a space keeps the name and the value apart. This probably relies on delimiterChars including a space, so I need to confirm that. The lone "=" can still be removed, because by then it is only the tail of >= or <=. The operator is still detected from the original line, so that part stays as it is.

Other things to look at: VariableNamechack receives str_array[0], which should now be a clean name. Both the ">=" and "==" forms need checking.

A test should play the shipped scenario from the title to the ending scene and assert that no exception appears. The run should take an [if exp] branch with a >= condition, such as "Love is 3 or more.", and jump into a second file. The test should also assert that a scenario ending in a command line finishes cleanly, and that read marks and the autosave are written as expected.